The stored-procedure calls built in the service models pass the session ID into the SQL text as a bare, unquoted value. When that ID is not a plain number, or is missing, the EXEC statement can break. The session ID should be passed as a proper string literal, or as NULL when absent, everywhere it is sent.

Right now the EXEC string here gets built by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionSessionID = ". Nothing wraps it in quotes. That works only if the value happens to parse as a T-SQL literal. A session ID that is a string, such as a GUID or a token, probably produces invalid SQL or gets read as an identifier. @SessionUserEntryID is likely numeric, so I leave it alone.

I don't want to scatter inline quote concatenation through every builder, because a missing session would then turn into the text 'NULL' or an empty string. Instead I use a shared helper, SingleQuotesExceptNull. It quotes real values and lets a null session come through as SQL NULL. The same pattern shows up under both @SessionSessionID and @SessionID in many models, so each of them has to change the same way, including the MyCode-qualified call sites. A test should check three cases: a normal session ID comes out quoted, a missing one becomes NULL, and the other parameters stay exactly as before.